The stream handling in this file (rewriting a line, appending text lines, rereading the whole text, appending and reading structure records) is cluttered with explicit casts on plain zero literals, such as casting 0 to long before passing it as a seek offset, a length or a position. The casts add nothing and make these read/rewrite paths harder to scan, and the same habit shows up elsewhere in the project. The goal is cleaner, idiomatic code with exactly the same behaviour: every seek, truncate and rewind must still land on the same offsets and produce the same file contents.

The text-file routines in this class do a lot of repositioning. To replace a line, the code flushes the writer and seeks the reader's base stream to the beginning. It discards the reader's buffer, reads everything, and splits on '\n'. Then it sets the writer's stream length to zero, flushes, seeks back to the start, resets Position and writes the lines out again. The append paths seek to the end before writing. The read paths rewind by setting Position to zero. The binary record code does the same with fileStream. Every one of those zero arguments is currently written as (long)0.

Seek takes a long offset, SetLength takes a long, and Position is a long property. An int literal 0 converts implicitly to long, and the compiler folds the constant at compile time. So the cast only adds noise, and dropping it cannot change which value reaches the stream. I don't want to write 0L either. That would just swap one decoration for another when the plain literal is exact. I'm also not going to reshape the calls, for example by unifying Seek and Position assignments. Those are separate choices with their own flush and buffer interactions, and this cleanup should not touch ordering or semantics.

The edge case I care about is overload resolution. If any of these calls could bind differently once the argument is int rather than long, removing the cast would be a real change. Seek(long, SeekOrigin) has no int counterpart to compete with, and SetLength and Position take a single long. So binding stays put. The surrounding logic keeps the same order and conditions. That covers the truncate-then-rewrite step, which exists so a shorter replacement leaves no tail. It also covers the check on whether lineNumber is the last split piece, the CR trimming before WriteLine, and the length == 0 check in the record reader. None of those should be touched.

The same habit appears in other files, and I'll sweep those in the same pass so the style is consistent. That includes a long cast on a Value assignment, int casts on LOGFONT Width, Escapement and Orientation, a float cast on an already-float 7f font size, and the int casts inside the theme Color.FromArgb calls. In each case the target parameter type already accepts the plain literal, so the conversion is implicit and constant. The FromArgb calls bind to the int overloads either way. The LOGFONT fields probably are int, so the assignment stays the same, but I'll confirm that against the struct declaration.

Since nothing is meant to change at runtime, tests should pin down behaviour rather than syntax. Replacing a line with a shorter one must leave no leftover bytes at the end of the file. Replacing the last line versus a middle line must produce the same output as before. Appending a text line must add it after the existing content. Rereading after writes must return the full text. Appending a structure record and reading records back, including from an empty file, must still give the same results. If those tests exist already they should pass unchanged. If not, they are worth adding as a guard for later edits to this code.